The scripted UI driver cannot drag something that is already being held. When a script sends `down PATH`, then `drag PATH dx dy`, then `up PATH`, the drag still opens with its own pointer-down and closes with its own pointer-up. The target therefore sees the press released in the middle of the sequence, and a later `up` arrives with no press open. Controls that react to press-and-hold, such as joysticks, throttles and hold buttons, cannot be tested properly this way. I want a drag on a held target to keep the pointer down until the script's explicit `up`.

The command switch handles `down` and `up` by sending a single pointer event, and it remembers nothing between commands. `Drag` parses a delta from `rest`, builds fresh `PointerEventData` through `NewPointer`, and always runs the whole sequence: pointerDown, initializePotentialDrag, beginDrag, drag with position and delta moved, endDrag, pointerUp. For a plain `drag` that is correct. But a script that issued `down` first has its press interrupted: the target gets a second pointerDown, then a pointerUp at the end of the drag, so the control reads the finger as lifted too early.

The driver needs to know which targets are currently pressed. I'll keep a `HashSet<GameObject>` field. `down` adds the target and `up` removes it. `Drag` checks the set and skips its own down and up when the target is held, but still sends the drag events themselves. I considered adding a separate command such as a drag-without-release, but that would push the bookkeeping onto every script. Tracking what is held follows naturally from the commands the scripts already use. A set also makes a repeated `down` harmless. I key on the resolved GameObject, so the same path resolving to the same object matches.

Edge cases: an `up` without a preceding `down` just does a no-op remove and still sends the event, as it does now. `click` does not touch the set. A held drag still calls `NewPointer`, so it uses a new data object rather than the one from the original press. That is probably acceptable for handlers that only read delta and position, but it is worth checking for controls that compare pointer ids. Tests should check that `down`, `drag`, `up` delivers exactly one pointerDown and one pointerUp, with the up arriving only at the explicit command. A bare `drag` should still deliver both.